The shipped-data tests carry leftover debugging clutter. An unused `Object` alias sits at the top of the file. The chapter-window wait builds an assertion message by listing the whole window queue and querying quest 4's state. The feed test also gives no hint of the tap-and-feed flow it drives. The file should read cleanly, with a plain failure message and a short explanation of the plant-feeding steps.

The helper that waits for the quest chapter window passes a message to its assertion. That message is built from `WindowManager.instance.WindowsQueue.ConvertAll(w => w.Name)` and `QuestManager.instance.IsOpenQuest(4)`. These were diagnostics for chasing why the window didn't appear, and they tie the test text to queue internals and to one specific quest id. I'll cut it down to "no chapter window". If the wait fails again, that says enough, and the extra probes can come back temporarily if needed. The `using Object = UnityEngine.Object;` alias is no longer used by anything in the file, as far as I can tell, so it goes. I should confirm it still compiles, because an unqualified `Object` could become ambiguous if some code still relies on the alias.

In the FoodPlant test, the sequence of `Tap(plant)` then `plant.OnFeed(211)`, followed later by an egg check, isn't obvious to a reader. I'll add one comment before the tap. It will say that a tap gives the feed hand (wheat), that pulling it over the plant feeds it, and that thirty seconds later the egg is taken. Test behaviour stays the same; only the text and the import change.